The TextBuilder helpers are called through unreadable names like _R5 and _8Qc, so the code that builds the Digest authentication challenge is hard to read and review. These calls should use descriptive names that say what each one does, with no change in output.

The challenge builder creates a TextBuilder and builds the header from several pieces. It writes the "Digest " prefix and the qop list with _R5. It writes the realm, algorithm, nonce and opaque fields with _VPc. It gets the finished string back with _8Qc. From how these are used elsewhere, _R5 appends plain text and _8Qc returns the text, so AppendText and GetText are the fitting names. Callers in other files get the same rename, for example the xref error messages in PdfDocument and the JWK export in CertificateBuilder. This is a pure rename, so the fix is to rename the methods on TextBuilder and update every call site. I don't want to wrap the old names, because that keeps both spellings alive.

I leave _VPc as it is for now, since its behaviour, probably format-style appending, needs its own check. The challenge string must stay byte-for-byte the same, including the commas and quotes. A test should build a challenge with a known realm and algorithm and check that the header text is unchanged. The project must also build with no remaining callers of the old names.